Projectiles that should seek out enemies cannot do it yet. The Pallas card charm, on a lucky attack, is meant to throw cards that fly out, then turn toward a unit, even one behind the player, and hit it. Today a bullet only travels along its move module's path, so a card thrown away from the enemy never reaches it. Bullets should be able to start seeking after a short delay, either toward a given unit or the nearest living hittable one. They should either turn once and fly straight on, or keep chasing the unit.

Right now a Bullet sets its facing once in OnSpawn from startPosition toward targetPosition. Each frame its move module drives it. The only steering in it is the homing and homingTargetPos pair, which aims at a fixed point once the target position is reached. Nothing lets a bullet aim at a unit. So the firework card, with its own move module that flies straight on along the bullet's rotation, has no way to be turned onto an enemy. The lucky Pallas card throw therefore misses any target not in the aim direction.

I'll keep seeking state on the Bullet itself rather than in one move module. Any module that moves along the bullet's rotation then benefits, and the firework module only needs to read whether seeking has begun. That lets it drop its fake-target curve when seeking starts. A public method will set the chase mode, an optional target and a delay. A read-only flag will report seeking once elapsed reaches the delay. OnSpawn clears seeking so pooled bullets don't carry it over. In the update, before the move module runs, once seeking has begun I call the seek step unless the bullet is in no-chase mode and has already turned. The seek step re-picks the target when the current one is missing or dead. It scans UnitAvatar.AllUnits for the nearest unit that isn't dead, has canBeTarget above zero, and whose faction layer overlaps targetFactionLayers. Then it rotates toward that unit. It marks the bullet as turned only if a live target exists. That way a no-chase bullet with nobody to seek keeps trying instead of giving up.

The test should pin down the behaviour end to end. Put the dummy above the player, aim downward away from it, and make a lucky attack. After enough frames the dummy should have lost health, which shows the cards turned around and landed.